The get and set dispatch code compares DATAtype against bare numbers: 48 for trigger time on the 0x6000 objects, and 64 for the single-channel set with text echo on the 0x2000 objects. Readers have to guess what those numbers mean, and the comments repeat the numbers. I want these checks and their comments to refer to the named data-type values from the existing Dtype enumeration. Behaviour must stay exactly the same, so the dispatch reads clearly and stays tied to one definition.

The get path for 0x6000 only handles a DATAtype of 48 and calls GET_TRIGGER_TIME. Any other type leaves com_status at INVALID_ARGS and sends nothing. The set path for 0x6000 makes the same check before SET_TRIGGER_TIME. For 0x2000, a type of 64 routes to SETdmxCHANNELwithTEXTreturn for one channel. Any other type writes DATAlength consecutive channels and parses no reply. The numbers work but carry no meaning, and if the Dtype definitions ever shift, these literals would silently drift apart from them. The Dtype enumeration already has _TRIG_TIME and _DATA_TEXTRETURN. I compare against those members, cast to byte to match DATAtype, and reword the comments to name them instead of the numbers.

The one thing to confirm is that _TRIG_TIME really is 48 and _DATA_TEXTRETURN really is 64 in Dtype. If either differs, this is a behaviour change rather than a rename, and I need to check that before going further. The enum's underlying type also has to fit in a byte for the cast to be lossless. There are probably other bare 48 or 64 comparisons elsewhere in the file that deserve the same treatment, so I'll search for them. A test should pin down that type 48 on a 0x6000 object still reaches the trigger-time handlers while other types return INVALID_ARGS, and that type 64 on a 0x2000 object still takes the text-return path while other types do the multi-channel write.